The seizer heartbeat packet class still takes its IDs from the old GameProtocol.id enum and imports the PacketReceive namespace. The packet code is moving to a single packet ID enum. This class should use it like the other seizer packets, so handler registration and ID lookups stay consistent.

Right now PKT_SeizerHeartBit takes its IDs from GameProtocol.id. This happens in three places: the MessageHandler attribute, and the PacketID and ResultPacketID assignments in the constructor. The file also has a `using PacketReceive;` line. The seizer packets are switching to ePacketID, which probably lives outside that namespace, so the using line is dropped. Every cast site changes to ePacketID, with the same member names as before: PKT_SeizerHeartBit and PKT_SeizerHeartBitResult. The short cast in the attribute and the ushort casts in the constructor stay as they are. PacketUrl "seizer/seizerheartbit" and IgnoreNullCheck = true stay unchanged, so the heartbeat keeps its special null-check behaviour.

The result class PKT_SeizerHeartBitResult also has to change, including its Allocate call in HTTPHandle, and so do the sibling seizer packets. Otherwise the request and the result would depend on two different enums. I still need to confirm that ePacketID keeps the same numeric values as GameProtocol.id, or the dispatch by ID would break. A test should check that the heartbeat request and its result register and resolve to the same IDs as before.